When a stage is cleared, the result screen's battle-gains panel comes in but stays dead. The exp, gold, monster-kill and PEB figures never count up from the stage finish reply. The reward items never appear, and the item box stays hidden. The buttons ignore taps, so Home never takes the player back to the lobby. Client-only runs, which have no partners or reward items, need to reach the same screen without failing. The wanted outcome is that clearing a stage shows the real gains and rewards and lets the player leave, so a cleared stage ends properly.

Several fields on InGameResultUIControl are never assigned. These are the kill count c01300f5a0e8d35f4fe674181e0056f36, the reward list c0a05707031abdcce5006e7831039c7ef, the win flag cdd5e8a2caf96bea9acb608296f320344, the finish result cb1cdaafbb1ec722067ec959d3c7f98e1 and the partner snapshot c5b32423e2374974e91a4613425553591. SetResultData stores the same data, but under MonsterKillCount, _items, IsWin, finishResult and _oldPartnerInfos. Any routine that reads the odd-named fields therefore gets zero, null or false. The button flag cd52a43ff87652405e22f4e9a2d57d46f defaults to false. Its meaning is that the buttons answer unless a talk locks them, so a false default probably leaves every button locked, Home included.

The panel's tweens also expect callbacks when they finish, and the class has nothing by those names. The count-up routines and the item box reveal are probably never started. I'll add the two handlers. The gains handler counts the Gain_exp label up from zero to exp plus expBonus, then starts the score, gold, kill, PEB and item routines. The item box handler reactivates every child under Result/ItemBox, which ResetItemOpen hides.

For the stale fields, I could copy each value into both names inside SetResultData. That leaves two copies that can drift, and any path that sets one name still misses the other. I'd rather turn the odd-named members into properties over the fields SetResultData already fills, so there is one source of truth. The reward list gets a setter too, because the arena path adds its own items through it and still has to land in _items. The others only read. The button flag becomes a plain field initialised to true.

InGameUIControl has the same split. Its win flag with the same odd name should read stageSuccess. Its result member should alias ce448ac9766f50d8f6d5027f1ff54084e, the field ShowResultGUI keeps. The reply may arrive before or after the sequence shows the screen, and either way the result screen should see it.

There are edge cases. In client-only mode the placeholder StageFinishResult passes null for its items, and the item routine would then walk a null list. That placeholder should pass an empty list. The partner snapshot matters because InGameUIControl calls ToArray on it while handing it to SetResultData. The comment there says it is only filled when joinPartnerIDs exist, so it can be null and that call would throw. The client-only StageStartResult currently passes null for its partner ids. Giving it an empty long array probably lets the snapshot be built empty, so ToArray yields an empty array; the ChangeResultScene code that fills it still needs a look to confirm. SetRankMyFriend already guards a null or empty _oldPartnerInfos, so the friend rank simply stays hidden. I also need to check that nothing else still assigns the old field names, since assigning to a property that only has a getter won't compile.

A test should start stage 10001, kill a spawned monster and run frames until the game UI has received a result. It should then feed ShowResultGUI a finish result with one reward item, id 3005. After the frames run out, the ResultUI panel must be active in the hierarchy. Gain_gold must read "350" and Gain_exp "150", which checks that the count-up runs and sums the bonus. The reward slot must hold item 3005. Tapping ButtonBox/Home_Btn and running frames must then load SceneNewLobby, which checks that the buttons answer.